The User Contributed docset list only handles cancellation. Any other failure while building it escapes, leaves the list null and goes unrecorded. Any failure should instead give the same empty list as cancellation, so bindings still have a collection, and non-cancellation errors should be logged for diagnosis.

Today the view model in this file builds Docsets inside a try block whose only catch is for OperationCanceledException. On cancellation it assigns an empty List<DocsetViewModelForAdd>. Any other exception, such as a failed feed fetch or a parse or storage error, propagates out of that method instead. Docsets then probably stays null, and nothing records what went wrong. I'm broadening the catch to Exception so every failure ends in the same empty-list state. Inside it I log with Serilog's Log.Error, but only when the exception is not an OperationCanceledException, because cancellation is expected and shouldn't be reported as an error. That means adding the Serilog using.

I prefer one catch with a type check over two catches because both paths assign the same empty list. A related file does a similar thing: the Settings update check gains a separate logging catch beside its cancellation catch. A test should make the docset source throw a non-cancellation exception and assert that Docsets is an empty list, not null, and that an error is logged. A cancellation test should still produce an empty list with no error logged.